The device configuration summary report shows on/off settings in several different styles. Anti-Pulling enable, PHRD pair enables, PLL fastlock, midlock and holdover auto-set, and the enable, auto-set, STB and cycle-slip columns of the input-monitor and loss-of-lock tables each go through different boolean formatters. A reader comparing sections sees the same kind of flag written differently, which makes the report harder to scan and diff. Every boolean setting in this report should be written the same way, as a plain Yes/No answer. The "N/A" placeholders for disabled features and all non-boolean values should stay as they are.

The summary builder writes each boolean setting through one of three extension methods with unclear names: AL(), WL() and VK(). AL() handles most enable flags: Anti_PTP_Enable, the PHRD pair Enable, each input monitor's Enable, the frequency LOL STB_Enable, and the phase LOL Enable and Enable_Cycle_Slip_Detect. WL() handles the PLL lock-acquisition and holdover flags: Fastlock_Enable, Midlock_Enable and Auto_Set_Holdover. VK() handles the Auto_Set and Auto_Set_Thresholds columns. I have not checked what text each one returns, but three formatters for one kind of value is the reason the output looks uneven. Some of them probably print something other than a yes/no word.

The fix is one formatter, YesOrNo(), used at every boolean call site in this report. If the shared extensions class does not already have it, I add it there next to the existing helpers. I want a clearly named method rather than choosing one of the three cryptic ones and repointing the rest to it. Reusing AL(), for example, would keep the meaning hidden behind a name nobody can read, and changing what AL() returns could quietly change output in other places that call it. A new, well-named helper leaves the old ones alone and makes each call site say what it prints.

I leave the structure of each row unchanged. The conditional pattern stays: a feature's own flag picks between a formatted value and N_A, so a disabled monitor still shows N_A in its threshold, time and auto-set columns. Only the enable and auto-set columns switch to YesOrNo(). The same goes for the phase LOL row, where Auto_Set_Thresholds and Enable_Cycle_Slip_Detect are formatted only when f.Enable is true. In the frequency LOL row, Auto_Set_Thresholds and STB_Enable are always printed, and only the STB values depend on STB_Enable. Non-boolean formatters such as CZ, FA, OA, Label and ToDetailedString are outside this task and stay as they are.

One edge case is table layout. These tables are rendered with SiTable.OutputFormat.Fixed_Width. If the new words differ in length from the old ones, column widths change. HZ probably sizes columns from their contents, but I should confirm that rather than assume fixed widths. I also need to search the project for other callers of AL(), WL() and VK() before deciding whether any of them can be removed. Other reports or UI code may depend on their current text, so I leave them in place unless nothing else uses them.

The report also contains ToDetailedString() for the ramp settings and ToStringLong() for the switching mode. Those are enum or object descriptions, not plain booleans, so they fall outside the Yes/No rule. Auto_Set and Auto_Set_Thresholds look like booleans, since the old code fed them to a bool formatter, but I should confirm their types before calling YesOrNo() on them.

A test should build a configuration with a mix of true and false flags and check the rendered summary. Anti-Pulling, Fastlock, Midlock and "Set on Exit" lines should read Yes or No. Each monitor table row should show Yes/No in the enable and auto-set columns when enabled. Disabled rows should still show N_A in the dependent columns, and their enable column should read No. A check that none of the old formatter outputs appear anywhere in the summary would catch any call site I miss.